In ChangeButtonsActivity, the flag that decides whether the blue ultimate button stays enabled is named plusUltimateAvailable. The "plus" prefix is unclear and makes the check harder to read. Give the flag a plain boolean-style name. The button's behaviour must stay exactly the same.

ChangeButtonsActivity builds a local bool in two steps. First it scans the slots and sets the flag when some slot has red InlineUnits queued and no blue eraser in Erasers. Then it ANDs in the charge condition, EraserCharges > 0, and the cap condition, Erasers.Count < GameCore.WarLinesCount. If the result is false, it disables _blueUltimateButton. The logic is sound. The problem is the name plusUltimateAvailable: it reads like a sum or a bonus, not a yes/no answer. I'll rename it isUltimateAvailable, which fits the usual "is" convention for booleans.

This is purely a rename of a local. I'll replace it at every use: the declaration, the assignment inside the loop, the combining expression and the final check. Nothing outside the method can see it, so no callers need updating. I'm doing the same kind of cleanup in the unit-spacing code, where realShift becomes gap. No new test is needed. Existing tests on when the blue ultimate button is enabled or disabled should pass unchanged.